Email rate limiting breaks down when several requests for the same address arrive at once. The hourly and daily counters are lists of timestamps kept in the shared memory cache, and concurrent requests read, prune and append to the same list with no coordination. Under load this can lose attempts, let more emails through than allowed, or throw inside the collection. The per-address limits of 10 emails an hour and 50 a day should hold under concurrent use, and neither checking nor recording should fail because another request is working on the same counters.

The service keeps two cache entries per lowercased address: `email_rate_limit_hourly_{email}` and `email_rate_limit_daily_{email}`, each holding a `List<DateTime>`. The check path pulls each list out of `_cache`, calls `RemoveAll` to drop entries older than an hour or a day, and returns false with a warning once the count reaches 10 or 50. The record path pulls the same lists out, or starts new ones, appends `DateTime.UtcNow`, and writes them back with `_cache.Set` using a one-hour or one-day expiration.

The trouble is that `IMemoryCache` returns the stored object by reference. Every request working on an address shares one `List<DateTime>` instance, and `List<T>` is not safe for concurrent mutation. One thread can be in `RemoveAll` while another calls `Add`, which can lose entries, corrupt the internal array, or throw. There is a second race when the entry is missing: two callers can each build a fresh list, and the second `Set` overwrites the first, dropping a timestamp. In both cases the counts can come out lower than they really are.

I see a few options. I could store a concurrent collection instead, but pruning by time and counting still span several steps, and the create-if-missing race would remain. I could use a lock per address, which means managing a dictionary of lock objects and deciding when to evict them. The simplest correct option is a single lock around the whole body of both methods, so that reading, pruning, appending and writing back happen as one unit. The work inside is small, so contention on one lock should be acceptable for email volume. I will make the lock object `static` rather than per instance, because this service may not be a singleton (that registration still needs a look), while the cache it writes to probably is shared. A per-instance lock would not exclude two instances working on the same cached list.

The lock must not enclose an `await`. The record method is async only in form: its single `await Task.CompletedTask` can sit after the locked block, so a plain `lock` statement works. In the check method, the early `return false` paths and the `OeCore.LogWarning` calls run inside the lock. Returning from inside a `lock` releases it correctly, and a warning log is cheap enough to hold it through.

The existing behaviour otherwise stays the same. Limits, key formats, expirations and lowercasing of the address do not change. Each `Set` still refreshes the expiration from the time of the latest attempt, and the check still prunes the cached list in place. Nothing outside these two methods touches these keys as far as I can tell, but I should search the project for other readers of the `email_rate_limit_` prefixes, since any code that mutates those lists without this lock would undo the fix.

A test should record attempts for one address from many parallel tasks against a real `MemoryCache`, then confirm that no exception escapes and that the hourly and daily lists each hold exactly as many entries as were recorded. A second test should run checks and records for the same address at the same time and confirm that neither throws. A single-threaded test should confirm that the tenth hourly attempt and the fiftieth daily attempt still cause the check to return false.